The production report filter honors only the chosen journal and the date range. Any recipe or produced-item range the user enters on the criteria screen is ignored, so the report lists every production document. The report should narrow its results to the selected recipes and produced items too.

Right now onGetSqlFilter loads the journal through ParagogiJournals and throws "Το ημερολόγιο δεν βρέθηκε" if the journal no longer exists. It then ANDs two filters: journal.GetSqlFilter on INVCODE and dateCriterio.GetSqlFilter on INVDTE. The recipeCriterio and itemCriterio fields are never read here. Whatever the user enters for them has no effect on the query, and that is the bug.

The fix is to add two more terms to the same SqlSyntax.And list. One is recipeCriterio.GetSqlFilter on COOKNO and the other is itemCriterio.GetSqlFilter on PAR_ITEM, each called with the same driver and this arguments as the date criterion. This keeps one filter-building style rather than hand-writing SQL. I still need to check that an empty criterion returns an empty or neutral string and that SqlSyntax.And skips it, so a blank range doesn't break the query. I also need to confirm that COOKNO and PAR_ITEM are real columns of the queried table. Tests should cover a recipe range only, an item range only, and both blank, with the blank case giving the old results.